The tax form screens for this report set (receivables, short-term and long-term investment detail tables and others) are written against the report's own element names. They expect `ewbhxh`, `f001`, `yszkdplGridlb`, `zlbscjuuid` and so on. The data classes here expose English names such as `RowNo`, `Column001` and `ReceivablesItems`, so that form code cannot use them. Every public field in these classes should carry the same name as the XML element it serializes to. The XML written and read must stay exactly as it is today, because the filed documents cannot change.

Each class in this namespace maps public string fields, and a few arrays, onto XML through `XmlElement`, `XmlArray` and `XmlArrayItem` attributes. The attributes already carry the short element names the tax authority uses. The C# field names beside them are English paraphrases: `TaxpayerId` for `nsrsbh`, `RowNo` for `ewbhxh`, `Remark13` for `bz13`, `ReceivablesItems` for the `yszkdplGridlb` items. So there are two vocabularies for the same data. The form controls that fill these objects speak the element-name vocabulary and fail against the English one.

The fix I want is to rename every attributed field to exactly its element name. That covers the taxpayer header, the balance-sheet rows, the audit-opinion block, the remark/bz block, the grid containers and every row VO. I am not adding wrapper properties that forward to the English fields. Public properties would be picked up by `XmlSerializer` as extra elements unless I mark each one with `XmlIgnore`. That doubles every class for no gain.

Rewriting the callers to use the English names is the other option, but it goes against the rest of the codebase. `XqykjzzfzForm` is being filled with `bz11`…`bz18`, `lrrDm` and `sjgsdq`. The form controls are gaining aliases such as `YszkdplGridlbVO`, `DqtzdplGridlbVO` and `CqtzdplGridlbVO` for the item types, so they are clearly being written in element-name terms. The existing f007–f047 fields in the wide row class already rely on the field name being the element name, since they have no attribute. Making the attributed fields follow the same rule removes the split.

Serialization output must not move. Every attribute stays, and the field order within each class stays, so element names and element order are unchanged. That matters for classes where the order is unusual. In the long-term prepaid rows `bqtx` is written before `qcye`. In the fixed-asset rows `qcye` comes first and `xmmc` last. The materials class writes `zlbscjuuid` after the balances. I also need to check for name clashes within a class, because two fields may not share a name. The audit block keeps `zlbscjuuid` and `uuid` distinct, and the remark block's `bz11`–`bz23`, `xgrDm`, `lrrDm`, `sjgsdq`, `uuid` and `sjtbSj` are all unique. Some doc comments refer to the old names, such as `MaterialUuid` in the audit and materials classes. Those comments go stale and deserve a look, though they do not affect behaviour.

Anything in the project that reads these fields by their English names will stop compiling and has to move to the new names. That includes the form user controls under the T061008 tree, any mapping or copy code, and possibly reflection-based binding that looks fields up by string, which the compiler will not catch. The compile errors mark most of the sites. String-based lookups probably need a search for the old identifiers. The new type aliases in the controls point at the unchanged class names such as `ReceivablesItemVO`, so the types themselves do not need to change.

A test should serialize a populated instance of each class, at least the header, a row VO with f001–f006 and one grid container with items, and compare it to XML captured before the rename. Element names, nesting under the `XmlArray`/`XmlArrayItem` pairs, and order must all match. A round-trip deserialize should also fill the renamed fields. The `shbgzw` field should still be left out when null.